The members of the design spec class have opaque one- or two-letter names such as u, y, ece, aa, ac, ak and am, along with methods called c, d and a. As a result, the parser's validation code reads as a string of meaningless accesses. Checking rules like "the index list must not be shorter than the number of Bayesian priors" or "specs in one table must have the same alternatives" means jumping back to the class every time. I want every member to have a descriptive name, and every caller updated to use it. Parsing, validation and evaluation must behave exactly as they do now.

Today DesignParser builds each spec by setting spec.u to the lower-cased name and clearing spec.y and spec.ece. It then calls spec.c(label, marked) for each level. Attribute lines go through spec.d(prior, altName, attribute, start, end). Later, the validation passes read spec.ac for the per-alternative attribute columns, spec.aa for the priors, spec.ak against spec.ax.Depth, and spec.am, spec.an, spec.ao and spec.ap for the various prior counts. Multi-spec table checks compare y, ah, ac and aa between a reference spec and the others. None of these names says anything. The only help is the doc comments on DesignSpec, plus inline remarks in the parser that have to explain which letter holds what.

The fix is a straight rename of the DesignSpec surface. The name becomes Name. The level list and its marked flags become Alternatives and Marks. The prior and column lists become Priors and Columns. The generator reference and its name become Generator and GeneratorName. The models list becomes Models. The builder and lookup methods become AddAlternative, AddColumn and FindPriors. For the counts and flags, I take the new names from what each getter actually computes: EstimatedCount, BayesianPriorCount, RandomParameterCount, EstimatedRandomCount, FixedMeanRandomCount, HasFixedPriorsOnly and DesignName. I need to check each getter body so the name matches its calculation and not just how the parser happens to use it.

One option is to keep the short names and add descriptive forwarding properties beside them. That doubles the public surface and leaves both forms in use, so readers still hit the cryptic ones. Another option is to add more explanatory comments at each call site, which is what the parser already leans on, and it has not made the code readable. A full rename, with the compiler catching every missed site, is cleaner. I am limiting the scope to DesignSpec. The cryptic members on other types stay as they are in this pass, including prior.s, prior.aa, prior.b(spec), condition.n and condition.t.

Every consumer has to move with the class. ChoiceModelBase reads Dimension.u, v, ag, ar, aq, au, aa and aj. ChoiceDesignEvaluator reads aa, ag, @as.aa, n and ax. The class's own summary refers to methods e, g, i and b, which ReportOptions calls, so those get descriptive names too, and the summary is reworded. Inline comments in the parser that still name the old members, such as the one about the marked flag, probably need a look so they don't point at names that no longer exist.

Behaviour must not shift. The spec-name comparisons still lower-case both sides. The check on spec.Generator.Depth times (rowCount - 1) against the required count keeps its exact inequality. The index-list comparison still warns when the list is longer and errors when it is shorter. Error messages are still built from StringTable entries plus the spec's name, so the text users see is unchanged. The cached Gumbel sampler is still stored on and reused from the spec, only under a new name.

The compiler is the main guard here. Beyond that, I want tests that pin observable output. One should parse a script with two specs sharing a table but differing alternatives, and assert the same error message as before. Another should give an index list shorter than the Bayesian prior count and assert the same error. A third should run an evaluation on a small design and check that parameter and alternative counts, draw counts and simulated results are identical before and after the rename.